When a saved game is loaded, the player's energy and the run bar do not come back as they were saved. A half-drained run bar should still be half-drained after reloading, and the energy value should match it, so players keep their stamina state.

In the Player start path, a fresh start calls GameSave.loadGame(transform) and then marks itself started. Nothing afterwards syncs runBar to the loaded energy. The bar is probably left at its default width and no longer matches the restored value. The fix in Player is to set the bar width from energy after loading, using energy/100*72 and keeping the current height. That matches the 72-unit full width the bar seems to use. Doing it right after loadGame means any later change to how energy is saved still ends up on the bar.

The save/load round-trip test in this file should cover energy along with health, food and water. Before saving, I set the RunBar rect to width 36, which is half of 72. After reloading I assert that P.energy is about 50. I use InRange(50, 51) rather than exact equality because the value probably goes through float math between bar width and energy. Whether energy is read from the bar or stored on its own in GameSave still needs a check.